The folder tree view, like the other stations, still names folder types and section kinds that no longer match the shared folder interfaces. The result is that the tree cannot find or toggle its sections by the names the data classes now report. The search, local, public, exchange, private and work sections should all show or hide according to the display settings. Searching the computer's children should work against the interface as it now stands.

The tree view looks up sections under Computer by FolderType. It uses names like SearchClass, LocalClass, PublicClass, ExchangeClass and WorkClass. The shared FolderType enum now defines Local, PublicSection, ExchangeSection, PrivateSection, SearchSection and WorkSpace, and the data classes report those values. For example, the public section returns PublicSection, and the new ExchangeSection class returns ExchangeSection. So both the SearchSection property and RefreshComputer have to use those members, or the lookups never match. FindSectionInComputer stores the result of GetSubFolders in a ReadOnlyCollection. IFolder.GetSubFolders now returns IEnumerable<IFolder>, so the local variable must be typed as IEnumerable. Since the loop only runs foreach, nothing else in it depends on the collection type. I keep the mapping one-to-one rather than adding a translation layer, because the enum values double as image indices and should be the single source of truth.

PrivateSection keeps its name. The _localMode guards and the EnablePrivateSection check stay as they are. Other views in this file that compare against old type names probably need the same rename, and I still need to check them. A test should build a computer folder with each section type. It should then confirm that SearchSection returns the search folder, and that RefreshComputer toggles each section according to its setting, including Exchange, now served by its own class.